The GEWrapper pipe and startup code is noisy. Where the named pipe stream is handed to the binary reader and writer, it carries explicit casts to Stream that do nothing, and every call on the Google Earth application object is wrapped in parentheses for no reason. The code should read plainly, with exactly the same behaviour, so the wait-and-login logic is easier to follow and maintain.

The client connects a NamedPipeClientStream to the short pipe name in args[0]. It then builds a BinaryReader and BinaryWriter with an explicit (Stream) cast. NamedPipeClientStream already derives from Stream, so the cast is an upcast the compiler does anyway, and dropping it changes no overload choice. The startup routine creates an ApplicationGEClass and polls IsInitialized, sleeping WAIT_MS up to MAX_WAIT_LOOPS times. If the app never reports ready, m_geApp is set to null and the routine returns. It then checks IsOnline, calls Login, and polls again. Every one of those calls is written as (m_geApp).Method(), and the parentheses around a plain field access have no effect.

My plan is to strip the casts and the redundant parentheses and nothing else. I am keeping the comparisons against 0, the loop bounds, the early return and the null assignment as they are. I am not reworking the loops into a shared helper even though the two waits look alike, because this is meant to be a purely cosmetic pass. Because nothing observable changes, there is no new behaviour to test. It is enough that the project still compiles and the existing pipe round-trip and startup path behave as before.